GraphLib no longer builds now that its public enums, such as MouseOverHighlight and the axis scale and log-label types, live in GraphLib.Common instead of coming from the Arction charting library. Every place that hands these values to the Arction chart objects has to compile again and keep behaving as before.

Today the marker's OnMouseHighlightPropertyChanged writes newValue straight into _marker1.MouseHighlight. The object initializer that builds the marker does the same with MouseHighlight. That only worked while our property and Arction's property were the same enum type. Now that the GraphLib-facing property is GraphLib.Common.MouseOverHighlight, those assignments fail to compile, because C# has no implicit conversion between two enum types. I could write a mapping function with a switch, but an explicit cast to Arction.WinForms.Charting.MouseOverHighlight is enough, provided our enum keeps the same members and underlying values as Arction's. That needs checking, since a mismatch would silently map to the wrong highlight mode.

The same cast is needed in the series, figure, axis and chart-title wrappers, including ScaleType, LogLabelsType and ChartTitleAlignment. Files that import both namespaces will also need using aliases so that unqualified names resolve without ambiguity. A test should set each highlight value on a wrapper and check that the underlying Arction object reports the matching value.